In the surface-from-DIS/REG dialog, each file checkbox currently switches all three browse buttons together. Unticking any one box disables every button, even while other boxes stay ticked. The command also reads a file whenever its path box is filled, even if its checkbox was cleared afterwards. What's wanted: each checkbox controls only its own browse button (REG, DIS, BOU), and a file whose box is unticked is left out of the surface. This makes the dialog do what it shows, so users can choose which inputs to use.

Right now chkBOU_CheckedChanged, chkDIS_CheckedChanged and chkReg_CheckedChanged each set Button1, Button2 and Button3 to the same state. The last box toggled decides all three, so clearing BOU after ticking REG and DIS disables the REG and DIS buttons too. On the command side, regs, lines and bounds are read whenever txtRegFile, txtDisFile or txtBouFile is non-empty. A path chosen earlier is still used after its box is unticked. I'll make each handler touch only its own button: BOU goes with Button3, DIS with Button2, REG with Button1. The doc comment gets updated to say this.

Fixing only the buttons is not enough, because the text box keeps its path after the box is cleared. I could clear the text box when the box is unticked, but then the chosen path is lost if the user ticks the box again. Gating each read on both the checkbox and a non-empty path is simpler and keeps the user's choice. Then an unticked file gives an empty list, the same as a blank path.

The existing SurfFromdisReg test only ticked chkReg and relied on the shared wiring to enable all three buttons. It now has to tick chkDIS and chkBOU as well. A new test should check the button states: ticking only BOU gives {False, False, True}. After picking edge.bou, ticking REG and DIS, choosing their files and clearing BOU, the states should be {True, True, False}. The run should then show the boundary was ignored. FindElevationAtXY(19, 17) should return 105.5 instead of throwing outside an edge. The output should still contain "Surface edge: " and there should be a single PLINE3D. I'll confirm those last two against the command's output path.